Closing the program's window with the Astra sensor does not end the process. Shutdown waits for the frame-reading thread before anything has told that thread to stop, so it waits forever. Closing the window should end the process cleanly, without an exception.

In the sensor's Dispose, the first thing I do is `_ReaderThread.Join()`. After that I stop the color and depth streams, dispose `_Reader`, dispose `_StreamSet`, and terminate the context. The loop thread only ends when the reader goes away, though. So the join at the top waits on a thread that never gets its signal, and the window close hangs. I'll move the join so it runs after `SafeDispose(_Reader, ...)` and before the stream set is disposed. That way the thread is gone before its resources are freed, and `Context.Terminate()` still runs last. I'll update the ordering comment to match. I'm not dropping the join, because disposing `_StreamSet` under a loop that is still running would be risky.

The TCP output server has the same join-before-stop shape in `Close`, so it needs the same swap. Its accept loop also has to leave cleanly on a SocketException, and the other sensor's Dispose should tolerate a null reader. A test should close the window for both sensors and check that the process exits within the timeout with no "Exception" on stderr.